The song-unlock helper names its parameter `songName`, but it receives a `Song` enum value, not a name. The misleading name invites confusion when reading or calling it. Rename it so it says what it holds, with unlock and "new song found" behaviour left exactly as it is.

`UnlockSong` takes a `Song` enum value and casts it to int to build the `UnlockedSong_` pref key. It raises `SongFound` only when that key is not already 1, then sets the key to 1. The parameter is called `songName`, which suggests a string. Someone reading the key construction could wrongly think the key is built from the enum's name rather than its integer value. Renaming it to `song` fixes that. This is part of a wider naming cleanup: elsewhere, single-letter loop variables are becoming `row` and `cell`.

This is a pure rename. The key strings, the `!= 1` check and the order of the two writes stay as they are, so saved unlock state keeps working. C# callers that pass the argument by name would break, so I will check for any `songName:` named arguments. A test only needs to confirm that unlocking a new song sets `SongFound` and that unlocking it again behaves the same as before.